During campaign import, every key object in the new-objects map gets cloned and given a parent, but nothing ever reads the copy. This wastes work and memory on large imports and makes the import loop harder to follow. The import should skip this pointless work and otherwise behave the same.

Inside the import loop over importObject.NewObjects, the first block saves key.Parent into oldParent, calls key.Clone() into newKey, and sets newKey.Parent. After that, newKey is never used. The code only reads key.Parent.Name for the existedName check and uses key itself. The second loop does the same with objk: it clones into newkey and sets its parent. It then removes objk from NewObjects and passes objk, not newkey, to SetNullPropertyDefaultValue. So both clones are discarded, and so is the oldParent temporary.

I could reuse the clones, for example by passing them where the originals go now. That would change which instances get defaults and parents, which is a behavioral change I'm not after. Deleting the dead locals is the smallest fix. One thing still needs checking: whether SEMObjectBase.Clone has side effects, such as registering or counting objects. If it does, dropping the call would matter. A test should confirm that an import yields the same NewCampaigns and the same defaulted objects as before.